The interface transfer routine mishandles failures. When a row is already transferred, it warns and exits without closing the interface helper's transaction. Any failure is masked if the final UpdateInterface call succeeds. On an error, everything the helper wrote is rolled back. Failures should be reported reliably, and the helper's work should always end in a committed state.

Right now, when a row's VTransferState is "1", the method shows warning 30662 and returns false without touching oITFHelper. That leaves whatever the helper opened without a commit or rollback. Later, the UpdateInterface call assigns its result straight to bSuccess, so a failure recorded earlier is overwritten whenever that call returns true. In the error branch further down, the helper is rolled back before vErrMsg is shown. Whatever the helper recorded for that attempt, probably interface or status data, is lost.

My plan is to commit the helper before the early return, and to commit instead of roll back in the error branch so its records survive. bSuccess still becomes false there. I'll AND the UpdateInterface result with the existing bSuccess rather than reorder the calls, so the update still runs but can't hide an earlier false. I still need to check what oITFHelper actually writes before a failure, to be sure committing it is the intended outcome. A test should pin down three things. An already-transferred row returns false and leaves the helper committed. An earlier failure stays false even when UpdateInterface succeeds. The error path commits and returns false.